The Common.Core tests are brittle and out of step with the code. One assertion fixes the exact number of valid public keys, so it fails whenever a key is added or retired. The connection-monitor test relies on the monitor being disposable, which it should no longer be. The tests should check only behaviour that matters: signatures verify and the monitor reports the current network state.

Right now the verifier test asserts that GetValidPublicKeys returns exactly 20 entries. That checks a list of data, not behaviour. VerifySignature against those keys already shows the keys work, so I am dropping the count, and with it the System.Linq import it needed. InternetConnectionMonitor is losing IDisposable and its Dispose method, which unhooked OnNetworkChanged from NetworkAvailabilityChanged and NetworkAddressChanged. So the test cannot wrap the monitor in a using block any more; it has to construct it plainly.

The test's intent stays the same. It subscribes to StatusChanged, computes the expected status from NetworkInterface.GetIsNetworkAvailable, calls Refresh, and asserts LastKnownStatus equals the expected value and that the event did not fire. Around this, the IAuthenticodeVerifier interfaces are emptied of their members and the unused usings in other files are cleaned up too. The chunked-result check also moves from the executer tests into the service tests, where the parts are read through GetSerializedJobResult. I should check that nothing else still disposes the monitor or calls members of the emptied interfaces.